The scene that the start code builds for the day summary window puts every panel's texts and parts loose under the window. They do not sit inside the panel holders where the editor's hierarchy has them. As a result, a calm night's summary still shows the headers and texts of the battle, alert-level and incoming-battle panels, and a battle's items and log do not appear under its panel. The summary should show only the active kind of night's panel and its own contents, as the real scene does.

Today the summary setup wires the start-new-day button's texts and hides the finish-demo panel, then calls EndGame. Each panel's header text, description text and other parts are created somewhere, probably loose under the window rather than under CalmPanelHolder, BattlePanelHolder and the rest. The summary shows a panel by activating its holder. Parts that are not inside that holder stay visible whatever kind of night it was. That is why the calm night's output still lists IncomingBattleSummaryHeaderText and BattleLogText, and why ItemsHolder prints as UiWindowDaySummary/ItemsHolder instead of under BattlePanelHolder.

I could create each part directly under its holder, but the references already exist and get wired elsewhere, so the simplest fix is to re-parent them afterwards. I'll add a small static helper, Under, that takes a holder and a params list of components and calls SetParent with worldPositionStays false, so local layout is kept. The weather setup in another file needs the same treatment for its icons, so the helper should be usable there too. Calm, incoming battle, alert level, character died and scavenge kill each take a header and a description. The battle panel also takes the destroyed-items header, result image, counters holder, ItemsHolder, log text and logs holder. All of this must happen before EndGame and before the window is deactivated.

Tests should pin down the effects. For a calm night, the calm header's path should run through CalmPanelHolder, and the incoming-battle header, alert-level header and battle log should not appear at all. For a battle, the damaged item's AmountText should lie under BattlePanelHolder/ItemsHolder. The Bastion test then no longer needs a separate show of ItemsHolder.